When the parent conto for a sottoconto does not exist for the given CodificaConto, TipoConto, year and body, validation still passes the row on. The "Conto non presente" warning should actually stop validation and reach the user. Also, the generated patrimonio/economico XML currently nests the Esercizio and later itemvalue entries inside the IdPatrEcon entry, when they should be siblings. That is probably why those values are not read correctly.

In the validation method, when sottoconto is not blank, the code looks up the parent conto with the same gruppo and conto. If it is missing, it sets message to "Conto non presente", focusname to "gruppo" and warning to true, but then keeps running. The comment even says that unlike the surrounding checks this one does not return. So the later checks, or the final success path, can probably overwrite the message or report success, and the warning is lost. I'll return false right after setting those fields, which matches the other checks. I'll also update the comment to say that a missing conto is returned as a warning. A test should give a sottoconto whose parent conto is absent and expect false, warning true, the "Conto non presente" message and focus on "gruppo". A row with a blank sottoconto must skip this check entirely.

In the XML builder, the itemvalue element for IdPatrEcon is not closed directly after its table attribute. Because of that, Esercizio through ImpoEsercizioatt end up as its children. I'll close it after table1 and drop one closing parenthesis at the end so the nesting stays balanced. A test should check that every itemvalue sits directly under the same parent element.